Verifying an incoming signed SOAP message only checks that the signature is cryptographically valid. It does not check what the signature covers. A message whose signature references some other element, and not the Body, is still accepted. Verification should fail unless the signature covers the message Body.

Right now the verification path rejects the message at this point when `signedXml.CheckSignature` with the CryptoPro certificate's public key returns false, after an earlier check that also throws `DigitalSignatureException`. That call confirms the referenced content is intact, but nothing ties those references to the Body. So a validly signed header, or any other element, is enough to get through. I keep the existing `DigitalSignatureException` and fold the new conditions into the same check. I look up the Body element in `SOAP_NAMESPACE` through `XmlUtils.GetElementByTagName`. I read its wsu Id attribute using `WSSecurityWsuNamespaceUrl`. Then I require that some `Reference` in `signedXml.SignedInfo.References` has a Uri equal to "#" plus that Id.

Comparing Uris is simpler than resolving each reference back to an element, and it matches how these messages reference the Body by wsu Id. A missing Body or an empty Id also has to fail, so the null-conditional lookup feeds into `string.IsNullOrEmpty`. `Cast<Reference>()` needs System.Linq, which probably is already imported but still needs a look. Tests should cover three cases:
- a signature that references the Body passes;
- a valid signature over a different element only is rejected;
- a Body without an Id is rejected.